The main window decides which menus and tools a logged-in software user can reach by checking global rights, and these checks are out of step with the rights as they are now named and defined. Most visibly, the indoor locator configuration is unlocked by the UDK right instead of its own right. So users without that permission can open it, and users who have it cannot. Every menu, plus the backup warning, should be gated by the matching right under its current name, so that what a user can do matches what was granted.

Today the main form enables its menus through a chain of `softwareUser.HasGlobalRight(...)` calls in `SetSoftwareRights`. They use names like `DoBackup`, `CloseDb`, `CloseMekm`, `ViewAndConfigHW`, `SettingsMain`, `SettingsModules`, `SettingsDb`, `SettingsTrace`, `SettingsScheduler`, `SettingsService`, `SettingsStatistics`, `OpenModuleStatistics`, `CrashTool`, `MekConfigTool` and `DataImport`. The `SoftwareUser.GlobalRightNames` members are being renamed along with related scope rights such as `Transponder_Import` and `Modul_Add`. Each use here has to move to the new member for the same permission, or the form stops compiling. It would also end up checking a different right than the one the administrator set.

The real bug is separate from the rename. Both login paths call `UpdateIndoorLocatorConfigRight(actualSoftwareUser.HasGlobalRight(SoftwareUser.GlobalRightNames.MekUdk))`. That ties the indoor locator configuration to the UDK right. The two rights have nothing to do with each other, so the indoor locator needs its own right. The two call sites sit in separate login flows, one near the top of the file and one before the recalc-warning handling. Both must change together, or the result depends on how the user logged in.

I considered keeping the old names as obsolete aliases beside the new ones, so fewer call sites would change. I'm not doing that. An alias hides the mismatch, and the compiler could no longer find each place that still uses an old name. With a clean rename, every caller across the project breaks until it is fixed, and that is what I want here. `SettingsRsetita` and `EvroLin` keep their names, so the Selronia panel and EvroLin menu checks stay as they are.

A few spots share rights and need care. `mnuConfigHW` and `mnuDebugWlanBt` both depend on the hardware-settings view right, and should keep doing so. `mnuStatisticActivate` and `mnuStatisticConfig` are set together from the statistic configuration right. `mnuStatistic` stays on a separate right from the statistic settings. The backup right shows up twice: once in enabling `mnuBackup`, `btxBackup` and `mnuBackupScript`, and again in the backup-warning block, where having it turns `testBackupWarning` off. Both must use the same member, or a user could be allowed to back up yet keep getting warned, or the reverse. The import menu still also requires `Create` or `CreateEasyimport` on the root scope; only the global part of that condition changes.

Some things outside this form still need a look. `TranslateEnum` is applied to scope right names in the transponder import message, so any translation keys derived from enum member names probably need matching entries. Rights stored per user may be keyed by name or by value, and if by name, existing data probably needs a migration. The other forms that check these rights, such as the transponder and module import paths, move in step with this one.

A test should log in a user who has the UDK right but not the indoor locator right, and confirm the indoor locator configuration is unavailable. Then it should try the opposite grant, through both login paths. For each menu in `SetSoftwareRights`, granting only the matching right should enable exactly that item, or its paired items. With backups possible, a user without the backup right should keep `testBackupWarning` set, and a user with it should have it cleared.